The search forms write to labels, grids and buttons from worker threads and timer callbacks. This only works today because cross-thread checks are switched off in the form constructors. Under Mono those writes are not reliable, and with a debugger attached on .NET they would throw. The single-item ranking search in this form is one such path: it shows message boxes, sets the state label, updates the page counter, fills in the result and ends the query, all from its worker thread. We want the checks left on, and every search to keep reporting progress, results and errors as it does now.

The single-item search method runs on a worker thread. It builds the first-page URL with GetFirstPageUrl. It either reports an error or a keyword that returned no data, or it walks the URIs from URLCreator.CreateUri. Along the way it touches the UI directly. It calls MessageBox.Show, sets lblState_Baobei.Text and calls NumSetting_Baobei, ResultSetting_Baobei and QueryEnd_Baobei. Those last three probably write to controls as well. All of this depends on CheckForIllegalCrossThreadCalls being false. That setting is being taken out of the form constructors, so every one of these writes has to move onto the window's thread.

I keep the fetching and parsing on the worker and wrap only the UI work in Invoke. I use Invoke rather than BeginInvoke on purpose. The comment says GetNum_Baobei counts pages attempted and goes up before each fetch, so the counter label should be updated before the worker moves on. Waiting on the UI thread keeps that order and lets NumSetting_Baobei read a settled value. The "no data" message and QueryEnd_Baobei go in one delegate, so the query ends only after the user dismisses the box. CloseThread_Baobei stays outside the Invoke on the worker. It probably tears down the search thread, and running it from the UI thread would be the wrong context. Its body still needs a check.

Invoke blocks the worker until the UI thread runs the delegate. If any UI-thread code ever waits on this worker, for example with a Join when the user stops a search, that would deadlock. Those stop paths need a look. Invoke also needs the window handle to exist. The Load handlers in the other forms are being changed to defer their service threads with BeginInvoke for that reason. The shop search and the scheduled-task timers need the same treatment, so no direct control write is left once the setting is gone.

A test should run a search with cross-thread checks on, under Mono and under a debugger, and confirm there is no InvalidOperationException. It should check that a keyword that returns no data shows the message and then ends the query, that the counter advances once per page, and that a missing item still leaves the labels at "N".